The game's `pb` battle enums now use new member names. `BattleContentHitType` has `Hit`, `Miss` and `Double`, and `BattleContentPlayerType` has `Player` and `Monster`. The precompiled protobuf serializer still refers to the old names (`HIT`/`FLEE`/`CRIT` and `PLAYER`/`SYSTEM`), so it no longer matches the contracts and the project will not build.

The serializer should use the current names. The bytes on the wire must not change: the same integers must still mean the same hit and player types, so existing peers and stored battle data decode exactly as before.

The serializer handles these enums in several places. The hit-type code does this in a message reader, a standalone `Write` and a standalone `Read`. The player-type code does it in a standalone `Write`, a standalone `Read`, the `BattleContentTeam` member writer and the team reader. The hit type maps wire 1, 2 and 3 to `HIT`, `FLEE` and `CRIT`. The player type maps 1 and 2 to `PLAYER` and `SYSTEM`. Any other integer, including 0, goes to `ThrowEnumException`. The standalone writers always emit field 1 as a varint, then switch on the value. The team writer treats `PLAYER` as the default and never writes field 2 for it.

The break comes from the enum definitions, not the serializer. The new `BattleContentTeam` contract declares `_playerType = BattleContentPlayerType.Player` and `DefaultValue(BattleContentPlayerType.Player)`. The action-type serializer in another file is moving from the `BCAT_*` names to `Round`, `Attack`, `CastBuf` and `StopBuf` in the same way. Once the old members are gone, every `case` that names them fails to compile. The fix is to rename references, not to change behaviour.

I could add the old names back to the enums as aliases, or make the serializer cast the underlying integer instead of switching on named members. Aliases would leave two names for one value and spread the confusion into game code. Casting would drop the explicit, fixed wire mapping. The comments in the action serializer say outright that this mapping is kept separate from the enum's own underlying values. So I keep the switch structure and only change the member names.

The pairing follows position, which matches the wire numbers the peers already use. `HIT` becomes `Hit` at 1, `FLEE` becomes `Miss` at 2, and `CRIT` becomes `Double` at 3. `PLAYER` becomes `Player` at 1 and `SYSTEM` becomes `Monster` at 2. This is the one place where a mistake would silently corrupt data, because a swapped case still compiles. I will compare each case against its integer rather than trust a search-and-replace. Some behaviour has to stay the same. `Player` is still the omitted default in the team writer, so a reader that sees no field 2 leaves `playerType` at whatever the object already holds. Zero and unknown values still throw. A bad value in the writers still throws after the field header has gone out.

The doc comments and inline comments that name the old members also need updating, so they don't describe values that no longer exist. Outside this file, the action-type renames in the other serializer go with this change. Game code that reads or compares these enums, such as battle playback logic that checks for a crit or a system-side team, probably still uses the old names and needs a look. The `Serialize` doc comment in another file moves from 158 to 159, which suggests a type was added to the model. That is separate from these renames, but the key mapping should be checked as well.

A test should round-trip each hit type and each player type through the standalone `Write`/`Read` pair. It should also assert the exact varint written: 1, 2 or 3 for `Hit`, `Miss` and `Double`, and 1 or 2 for `Player` and `Monster`. For `BattleContentTeam`, it should check that `Monster` writes field 2 with value 2 and that `Player` writes no field 2. Finally, reading a raw 0 or 4 for the hit type, or 0 or 3 for the player type, should still throw.